After a Find, a later Get can leave out records that the Find did not match. For example, a Find for "Valve" followed by a Get leaves job 7 missing from Jobs. A Find should bring back only its matches, without the table counting as fully synchronised. Then the next Get still downloads everything else.

Right now, after `read(synchRule, dataTable)` succeeds, the loop always does two things. It adds `tbl` to `tablesToUpdate` if it is not already there, and it stamps the table with `setLastSynch(currentSynchTime)`. This happens even when `findData` is set, which means the server returned only the rows matching the search. The table therefore records a last-synch time as if it had been fully downloaded. A later Get probably asks only for changes since that time, so rows outside the Find filter that have not changed since are never fetched.

I plan to guard both steps with `findData == null`. The descriptor list probably writes the same time out later, so skipping only `setLastSynch` would not be enough. The table would still be in `tablesToUpdate`, and the caller could persist the new time anyway. `saveDataToFile` should still run, because the matched rows need to be kept. A test should run a Find for "Valve", then a Get, and assert that row "7" is present in Jobs.